Under Mono, keyboard entry in the voucher window's line grid does not work the way it does on Windows. Tabbing from the header fields into an empty grid makes no cell current and starts no edit, so typed keys are lost until the user clicks. Pressing Return in a row's last cell does not move on to the account cell of the next row. Clicking into a cell that went into edit on entering the grid does not put the caret in its editor. Voucher lines should be enterable from the keyboard on Mono just as on Windows.

The grid already works around Mono in several places. Its OnEnter calls BeginEdit(true) under EditOnEnter when there is a current cell that is not yet being edited. The cell-setting path turns the row for new records into a real row on a mouse click. OnReadOnlyChanged hides the new-records row. The remaining faults come from three separate gaps in Mono's DataGridView.

The Return failure comes from the column collection. Windows answers GetFirstColumn, GetLastColumn, GetNextColumn and GetPreviousColumn in display order, filtered by element states. Mono returns null from these, and its columns' State carries neither Visible nor ReadOnly. So when Return in the credit cell asks for the first visible column of the next row, it gets nothing and the cell stays put. I want to override CreateColumnsInstance so it returns my own collection. That collection computes the answers itself under Mono: it orders the columns by DisplayIndex, rebuilds each column's state from c.Visible and c.ReadOnly, and filters on the included and excluded masks. On Windows it calls the base methods. The methods are hidden with `new`, not overridden, so only callers that see the typed collection reach them. That is why I also shadow the Columns property to return the concrete type. I still need to check that the keyboard code that moves to the next row goes through this.Columns and not base.Columns. Start columns are compared by DisplayIndex using strict greater-than and less-than, so the start column itself is never returned.

The Tab failure comes from event order. Windows raises Enter before the grid has the focus. The form's Enter handler turns on AllowUserToAddRows, and the AllowUserToAddRows setter only moves the current cell when the grid does not hold the focus, so on Windows the cell lands in the default focus column of the new-records row. Mono raises Enter with the focus already inside, so no cell becomes current. Changing the setter's focus guard would risk moving a user's position out from under them. Instead I override Select(directed, forward). After the base call, under Mono with EditOnEnter and the focus contained, I do three things. If there is no current cell, I call SetCurrentCell with LastRow | DefltCol. If an edit is already running, I focus its editor. Otherwise I begin one.

Mono also leaves the focus on the grid itself after an edit that began on entry. A click into that cell should hand the focus to the editor. In the cell-setting path, for a mouse click while in edit mode, I focus the EditingControl when the grid contains the focus but the editor does not.

Two other places need to change along with this. First, the current-cell setter restores an edit with base.BeginEdit. It has to call the grid's own BeginEdit, which makes the new row real and focuses the editor; otherwise typed keys after Down go to the grid. Second, turning adding off while the current cell sits in the new-records row leaves Mono treating that row as still being entered. When adding is turned back on, Mono takes the last row for it, and the BeginEdit mend then adds rows without end. So the setter calls CancelEdit first.

The tests should open a new voucher and cover three cases. Tabbing from cbStyle and typing "101" should leave the current cell at the account column of row 0 with "101" in the editor. Return in the credit cell should land on the account cell of row 1. A value typed right after Down into the new row should be kept.